The platform-spawning level scripts depend on the Boo runtime's RuntimeServices.Coerce just to turn a prefab pulled from an untyped array into something Instantiate accepts. We want these scripts to spawn platforms without that Boo runtime dependency, so they build with plain Unity and C#.

Right now PlatIniLevel1 picks one index with UnityEngine.Random.Range(0, 9) and instantiates array[index] at three positions. Each call routes the element through RuntimeServices.Coerce to UnityEngine.Object. That is the only reason the file imports Boo.Lang.Runtime. The array is untyped, probably a UnityScript.Lang Array, since that namespace stays imported. So its elements come back as object and need some conversion before Instantiate takes them.

A direct cast does that job. Casting to GameObject instead of UnityEngine.Object also states what the elements actually are. If something other than a GameObject ever sits in the array, the cast throws an InvalidCastException at that point, which makes the mistake obvious. I still need to check the prefab assignments. The same edit goes into PlatIniLevel2, PlatIniLevel3 and PlatIniLevel4, and I'll look for other remaining Boo imports. A test should confirm that all three spawned platforms are clones of the same prefab at the chosen positions.